The balls-called panel is laid out with a hard-coded 3-pixel margin repeated in several places. If that margin is ever adjusted, each copy has to be found and edited by hand, and missing one misaligns the grid. All of these places should share a single margin value.

The setup code places the balls-called tiles starting from x_start_point and y_start_point. In the first layout pass, y_start_point is the literal 3, and x_start_point is 80. In the later B I N G O row pass, both are reset to the literal 3. That 3 is the same gap mentioned in the comment about the 77-pixel step (a 74-pixel tile plus a 3-pixel gap). A named BALLS_CALLED_PANEL_OFFSET constant fits next to BALLS_CALLED_PANEL_WIDTH and BALLS_CALLED_PANEL_HEIGHT, so I use it for all three literal 3s. It needs to be declared with value 3 if it does not exist yet, and I still need to check where that declaration would go.

I leave x_start_point = 80 and x_offset = 77 as they are. They are different quantities, and folding them into the margin would change the layout. A test should confirm that the panels land at the same coordinates as before, with the first-pass top edge and the row-pass origin both still at 3 pixels.